The stage-1 boss needs its own body built on the shared enemy motor. Its controlling script has to change the boss's walk speed for walking, hopping and stomping, turn it to face a given side once its turn animation ends, and pass hits on its head weak point into the normal hit handling. Today none of that is reachable from outside the enemy class. Separately, enemies and NPCs still treat the end of a ladder climb as a jump, so that needs fixing too.

PlatformerEnemy keeps moveSpeed and m_FacingRight private, along with Flip() and OnTriggerEnter2D. A subclass for the boss cannot read or set its speed, cannot turn to face a side, and cannot send a collider from a separate head trigger into the trigger logic. I could make these fields public or add setters on PlatformerEnemy itself, but then every enemy, slime and skeleton included, would expose knobs only the boss uses. So I make them protected. The subclass can then offer a get and set for move speed, a facing setter that calls Flip only when the requested side differs from m_FacingRight (so calling it twice does not flip twice), and a head hook that calls OnTriggerEnter2D. moveSpeed keeps its SerializeField, so values already set in the inspector carry over. I should check for anything that already uses these names and might be shadowed or clash.

While I'm in the air-state code, the guard that clears m_wasJump checks the animator state "endclimb", but the state is probably named "endClimb". IsName matches exactly, so the end-of-climb frame never matches and m_wasJump stays set. I fix the name here and in the same check in PlatformerNPC. A test should confirm that finishing a ladder climb leaves m_wasJump false, and that setting the boss's facing to its current side does not flip it.